The output format chosen in the visualizer settings and the one in the navigation bar do not stay in step. After changing the format in one place, the other may show no selection or a stale one. Both should always show the same format, whichever side it was changed on, so users can trust what will be exported.

Today the visualizer settings code hands its own OutputFormat object straight across. It does this in two places: when filling vViewModel.OutputFormat, and when setting VisualizerParameter.OutputFormat on the VisualizerNavigationViewModel. The navigation bar keeps its own OutputFormatOptionModels list, and its selectors probably match items by reference. An option object taken from the settings list is then never one of the navigation bar's items, even when the mode is the same. The selection goes blank or mismatched. The reverse direction has the same problem: OutputFormatChanged in the navigation view model is empty, so a change there never reaches the settings.

I could try to share a single option list between both view models. But each list has its display names refreshed on language change through UpdateOptionDisplayName, so I keep the lists separate. Instead I look up the matching item in the target list by OutputFormatMode with FirstOrDefault, and do the same from the navigation side into the settings' OutputFormatOptionModels. There are two edge cases. FirstOrDefault yields null when no mode matches. OutputFormat itself being null would throw on the mode access, so I should check whether that can happen. A test should change the format on each side and assert that the other side's selected item is the instance from its own list with the same mode.